If a wyvern boss attack is cut off after its shot has already fired, but its hit window never started, the boss can fail to shoot on its next attack. Whenever an attack ends or is interrupted, the next attack should always be able to fire again.

In the attack-end routine, m_bIsFireInit is only cleared inside the branch where m_IsAtkEnable is true and AttackCollisionHit exists. That branch also disables the collision and, for m_boss_action_no 6, handles the fire breath. The flag probably marks that the shot for the current attack has already been fired. If an attack is interrupted after it fires but before the hit window turns on, m_IsAtkEnable is still false. The reset is skipped, the flag stays set, and the next attack treats its shot as already done.

I am moving the reset outside both conditionals, so it runs just before the forced effect shutdown (AttackEffectSet with EffectTimingType.Force) on every call. Clearing it unconditionally is harmless, because it only means "not yet fired". I considered adding a second reset in an else branch, but that would duplicate the line and still miss the case where AttackCollisionHit is null. A test should interrupt an attack after its shot and before the hit enables, then confirm the following attack fires.